The codebase has misspelled identifiers that show up in public members and in scene object names. In the settings UI, "pannel" appears everywhere: the field, the private flag, the show helper, the public open method, and the "SettingsPannel" object that tests look up by name. Other scripts have the same problem, for example MiscklicSound, SetLightSpright, PLayPassed and Setline. These names make the code harder to search and read and invite further typos. Please correct the spellings throughout and keep the behaviour of the settings panel, audio and tests exactly as it is now.

SettingsPanel keeps a private bool pannel_shown and a public RectTransform pannel. OnEnable, OnBlockerClick and OpenSettingsPannel all call a private ShowPannel(bool, bool). With a tween, ShowPannel activates the panel and hides the box before scaling up. When hiding, it scales down and only deactivates the panel and reactivates the box in the OnComplete callback. Without a tween it sets both active states and the scale straight away. In both cases the blocker is toggled immediately. All of this logic is correct. The only problem is the spelling, and because pannel and OpenSettingsPannel are public, the misspelling leaks into other code.

The fix is a pure rename to panel, panel_shown, ShowPanel and OpenSettingsPanel, with the method bodies left as they are. I could leave the private names alone and only fix the public ones, but that would leave the file half-corrected. The private names cost nothing to change. I also won't restructure the tween logic while I'm in here. The ordering of SetActive calls around OnComplete and the immediate blocker switch are the behaviour the summary and comments describe, and a rename should not disturb them.

Renaming public members breaks every caller. The scene-building code assigns settings.pannel, wires the Settings button to OpenSettingsPannel, and names the created object "SettingsPannel". All three need updating, and the object name has to change in step with the test that finds it by that string. I should also search for anything that binds these members by name outside of compiled references. Serialized scene or prefab data, and probably UnityEvent wiring that points at OpenSettingsPannel, would silently lose the reference after the rename. That needs a check. The same sweep covers the sibling typos: MiscklicSound on the playground controller and its use in HoleScr, plus SetLightSpright, PLayPassed and Setline, along with all of their call sites.

The menu test should still show the same behaviour under the new names. After pressing Settings and waiting, "SettingsPanel" should be found at scale 1, SettingsBox should be absent, and the canvas should be locked. After pressing Blocker, "SettingsPanel" and Blocker should be gone, Settings should be present again, and the lock should be released.